The page class's methods for adding content have opaque two-letter names (OK, LK, AK, IK). From a call such as `page.LK(this.Pattern)` nobody can tell that it registers an object with the page, or how it differs from AK. Please give these methods descriptive names that say what they do: adding an image, adding an object, adding a path as a direct object, and adding a font. Every caller across the project should use the new names. Behaviour, return values and overload sets must stay exactly as they are.

The page class has a family of methods that all end up calling `this.QN.W(...)`; all but IK return the resulting int index. OK takes an Image plus either a PointF or a RectangleF. The PointF version converts the image's pixel size into page units to build its bounds, then wraps the result in a WYQ. LK takes an existing MYQ, a PdfObjectTypeEnum, or a GraphicsPath with a Brush or a Pen. AK also takes a GraphicsPath with a Brush or a Pen, but builds the PdfPath with a trailing `true`. IK takes a Font and optionally text. It resolves an encoding, creates or reuses a VYQ, records it in HN and registers it through LK. The names carry no meaning, and the differences between them live only in their bodies and in one comment.

What I want is purely a naming change. The overloads become AddImage, AddObject, AddDirectObject and AddFont. I'm choosing "Direct" for the AK pair because one thing separating AK from LK is the `true` flag handed to PdfPath, which presumably marks the path as emitted directly. The other difference is that LK returns 0 for an empty path while AK skips that check.

I can't fold AK and LK into a single name. Their (GraphicsPath, Brush) and (GraphicsPath, Pen) signatures are identical, so C# would reject duplicate overloads. Adding a bool parameter to one method would merge them, but it would hide the empty-path difference behind a flag, which is worse to read than two named methods. I'm also not keeping the old names as forwarding shims. They say nothing to a reader, and I can update every caller in the same pass rather than carry dead aliases. If anything outside the project calls these methods, it will break at compile time. That's a deliberate tradeoff, and it's worth checking for before I settle it.

The renames ripple through several places. Inside this file, the one-argument IK forwards to the two-argument IK, and the font path calls `this.LK(pdfFont)`; both need the new names. So do the calls that register patterns for hatch and texture brushes, the DYQ hyperlink objects, the CYQ graphics state when alpha applies, PdfShading for gradients, the KYQ created in the shading-related constructor, the font lookup in the text object's constructor, and the link it adds. Other files use the same methods. The composite font code registers its descendant font and its CompositeFontDescriptor through LK, and the CMap lookup registers a new CMapObject the same way. Those calls all become AddObject.

Overload resolution needs care. `AddObject(pdfFont)` passes a VYQ, and the other registration calls pass a pattern, a graphics state, a shading, and so on. These currently bind to the MYQ overload of LK, presumably because those types derive from MYQ. Once the overload set is renamed whole, they should bind to the same target. Renaming only part of the set could change which overload a call picks, so I'll rename all of them together. The empty-path early return in the path-based AddObject overloads must survive unchanged, and AddDirectObject must still skip it.

Since the compiler catches any missed caller, a test only needs to pin down that behaviour is unchanged. AddObject with an empty GraphicsPath should still return 0 for both the brush and the pen overloads. AddDirectObject with the same empty path should still add an entry and return its index. AddFont(font) should give the same result as AddFont(font, ""). A generated document with patterns, hyperlinks, alpha, gradients and composite fonts should come out byte-for-byte identical to what the current code produces.